After uploading to Wistia, the gallery module reads the HTTP reply but cleans up only partly. The response stream and its reader are never disposed, and if reading the body fails nothing is released at all. Under repeated uploads this can leak connections. The reply should be read with every resource reliably released.

Right now, after the request stream is flushed and closed, the code calls wrGETURL.GetResponse(), takes the stream from GetResponseStream(), wraps it in a StreamReader, and calls ReadToEnd into s. Only then does it call webresponse.Close(). The reader and the response stream are never disposed. If GetResponseStream or ReadToEnd throws, Close is skipped too, and the connection probably stays open until finalization. With HttpWebRequest's small per-host connection limit, that can leave later uploads hanging.

I'll declare s before the block, then nest using statements for the response, the stream and the reader, and read inside them so s stays available to the JSON mapping into WistiaUploadResult below. Disposal then happens on both the success and the exception paths. The explicit webresponse.Close() inside the block is redundant but harmless, and I'll leave it. A test should confirm that repeated uploads, including ones that fail, don't exhaust connections, and that the parsed result is unchanged.